There is no test covering how the SQL Server data editor adapter treats a table that lacks the query's schema, which the base adapter makes read-only. Its columns should still get their editors; a date and time column should get the editor with milliseconds. A test should guard this.

The existing tests here cover value handling, such as invalid XML raising a MessageException with an XmlException inside. None covers how SqlDataEditorTableAdapter sets up editors. The risky case is a table built without the query's schema. The base adapter then makes that table read-only, and editor assignment in SetAdditionalProperties could easily be skipped or short-circuited along that path. If that happens, a date and time column falls back to an editor without milliseconds and users lose precision in the grid. Nothing in the adapter needs to change; I only want this behaviour pinned down.

The simplest reproduction is an adapter created with null and a bare SqlDataTable that has one DateTime column, "Published", and no schema. After calling SetAdditionalProperties, the test checks the column's ExtendedProperties["Editor"]. It should be a RepositoryItemDateTimeEdit, because that type is what distinguishes the millisecond editor. I probably still need to confirm that a null argument to the constructor is tolerated on this path.